The link-state fields on Module1 have cryptic short names such as axi, azc and axb. Readers can only tell what each one means from trailing comments, in the code and in the tests. They should have descriptive names so that the command-line and connection tests read clearly and are easier to maintain.

Module1 keeps the link state in fields whose names are unclear: azi (port open), aze (bootloader mode), axi (Ethernet selected), azc (device address), axb (fast reconnect), aym (polling on), plus azu and axk for the timeouts and awu. The comments are the only thing that says what they mean. I am renaming them to PortOpen, BootloaderMode, UseEthernet, DeviceAddress, FastReconnect, PollingOn, ReplyTimeout, TransferTimeout and DebugLineLength. Wrapping them in properties or a settings object would be more work and add nothing, since nothing outside uses them through reflection that I know of. Still, I need to search for string uses.

Every reference has to change in the same step: the argument parsing, ApplyServiceCommunication, the query and set guards, the doc comments and the STimeout summary. In this test the ETH/ADDR/FAST case must still assert UseEthernet true, DeviceAddress 3 and FastReconnect true, with the same label and argument-string checks as before. Behaviour stays the same, so the existing assertions are enough.